When a user picks "New" in the ship-to, bill-to or sales-person dropdown of a sales or purchase document dialog, an add-entity window opens. That window does not get the dialog's current State, so the new contact, supplier, customer or employee is created without the context the dialog is working in. The add-entity window should open with the same State as the dialog that launched it, in this dialog and in every other dialog that opens it, so new entries behave the same wherever they are created.

In this dialog there are three handlers that open Window_AddEntity when the selected value equals the localized "Common_NEW" text. ddShipTo opens it as a Supplier. A comment notes that the ship-to list is still filled from contacts. ddBillTo opens it as a Contact and ddSalesPerson as an Employee. Each handler sets only Type and records the same value in UpdatedEntity, so whatever State the dialog holds never reaches the child window. The child probably falls back to a default state, which is the gap to close.

The fix is to add State = State to each object initializer next to Type. I'm keeping the parenthesized assignment Type = (UpdatedEntity = ...) unchanged so UpdatedEntity is still recorded for whatever reloads the list later. The plain alternative would be to let Window_AddEntity find its state on its own. But every caller already builds the window with an initializer, so passing State explicitly is the smallest and most readable change. Five sibling dialogs open the same window in the same three places, and another builds it with a Department type and an OnClose callback. Each of those needs the same addition, or the behaviour will differ between dialogs. A few more callers probably exist and still need a look.

I'm not changing the supplier-versus-contact mismatch in the ship-to handler, the "Common_NEW" comparison, or the else branches that fill the address text. A test should choose "New" in each of the three dropdowns and assert that the opened Window_AddEntity has State equal to the dialog's State. It should also check that Type and UpdatedEntity are still set as before.